When a component's Transform or RectTransform field is filled in automatically, it gets the owner's own transform or a parent's transform, because those always match. Such a field should instead get a new child object with that name, such as a button's rect.

The resolver for component fields first walks up from the owner's transform through each parent. It returns the first component that is an instance of the requested type. Only when that walk finds nothing does it create or look up a child by name, and it returns that child directly for Transform and RectTransform. The trouble is that every GameObject has a Transform, so the walk always matches on the owner itself. A RectTransform usually matches too under a UI canvas. As a result, outside prefabs the named-child branch is never reached for Transform fields and seldom for RectTransform fields.

I'll compute a flag once for Transform or RectTransform. The flag skips the upward walk, and the same flag is reused for the early return of the child. I'm not special-casing the walk's match, for example by excluding the owner only, because any ancestor would still match wrongly. Prefab lookups already skip the walk and are unaffected. Other component types still reuse an ancestor as before. A test should check that a RectTransform field on a UI component ends up as a distinct, named child rather than the owner's own rect.